The flag-setting code in GameItemManager, and similar UI code in ScoreboardManager, wraps each GetComponent<UISprite>() or GetComponent<UILabel>() call in a redundant cast to the same type. This clutters the lines and makes them harder to read. Remove the noise without changing behaviour.

In DefineSpritesFlagGameItem, each flag sprite is found by transform name ("Sprite (FlagA)", "Sprite (FlagB)"). The code then calls the generic GetComponent<UISprite>() and casts the result to UISprite again before setting spriteName to "flag-" plus the lowercased team string. The generic overload already returns UISprite, so the cast is a no-op. It adds only parentheses and visual weight. Dropping it leaves the lookup, the component fetch and the assigned name exactly as they are. A missing child or component would still fail the same way, with a null dereference on the chained call.

ScoreboardManager uses the same pattern on its flag sprites and score labels, so I'm cleaning those lines the same way for consistency. Other scripts probably repeat the idiom and are worth a quick search. No test should change: the flags must still get identical sprite names for the given inputs.